The demo snapshot and the fake history generator assign processes to categories using bare numbers such as 2 or 7. Nobody reading them can tell that 2 means browsers or 7 means other apps without checking the category order elsewhere. If that order is ever changed, the sample data would quietly put processes in the wrong buckets. The demo data should refer to categories by their existing names, so it stays readable and keeps pointing at the right category if the order changes. The rendered demo must look exactly as it does today.

The demo builder creates an empty category set with `Categorizer.CreateEmpty()`. It then adds a hand-written list of processes through `Add(s, P(...))`, and sometimes wraps them in `Shared(...)` or `Unknown(...)`. The fourth argument to `P` is a category index, written as an integer literal from 0 to 7. The history generator further down works the same way: it builds the `cycle` array from literals `{ 2, 2, 6, 3, 1, 5 }` so the dominant category changes across the 180 points. The comments hint at what each number means. For example, "Windows Update の常駐プロセス" sits above the entry with 0. But the link between number and category lives only in the reader's head.

The cause is plain coupling to ordinal positions. `Categorizer` defines the category order and, as far as I can tell, already exposes named constants for each slot. So the sample data is the odd one out in using magic numbers. If someone inserts or reorders a category, MsMpEng could silently land under browsers. Nothing would fail to compile, and the demo would just look subtly wrong.

From the paths and comments, the mapping I read off is: 0 is `WindowsUpdate`, 1 is `Antivirus`, 2 is `Browser`, 3 is `AiTools`, 4 is `AiArt`, 5 is `WindowsFeature`, 6 is `CloudSync`, and 7 is `OtherApps`. Before swapping anything I still need to check, in `Categorizer`, that each constant really has the value the literal had. The goal is no behavioural change, so any mismatch would be a real bug introduced by a cleanup. The entries that deserve the closest look are the ones whose category comes from context rather than from the executable. The `node` and `python` processes appear under several categories depending on their parent and command line: codex and claude-code are AI tools, stable-diffusion-webui is AI art, and the shop-api and vite builds are other apps. The unknown python process with `UnknownRuntimePid` also goes under other apps. Each of these keeps its current category, just named.

I considered a few alternatives. One was to have the demo call the real categorizer on each path and derive the category. That would change the demo's meaning, because the point of the shared `node` entries is to show the same executable landing in different buckets by parent. It would also make the fixture depend on classifier heuristics. Another was to add an enum. That is a larger refactor touching every consumer of the integer index, and `P` and the `cycle` array already take `int`. Named `int` constants slot in with no signature changes, and keeping the same names as the categorizer means there is a single source of truth.

Nothing else should need to change. `Accounting.ReconcileCpu` and `ReconcileMemory` run over `s.Categories` afterwards exactly as before. `cycle` stays an `int[]` of six entries, with browser still appearing twice, so the rotation pattern is preserved. I will leave the numeric CPU, memory and disk figures and the PIDs alone.

For testing, the useful thing to pin down is that the demo snapshot groups processes the same way as before. A test could build the demo snapshot and assert that MsMpEng and SecurityHealthService sit in the antivirus category. It could check that the four `node` instances land in AI tools, AI tools, other apps and other apps respectively, and that OneDrive's disk activity is attributed to cloud sync. A second check could confirm that the history generator's dominant category over the first six points follows browser, browser, cloud sync, AI tools, antivirus, Windows feature. Written against the named constants, such tests would also catch any future reorder that leaves the constants inconsistent.